After adding a patient from the chest pain patient list, the patient window that opens can show a different patient. It shows whichever row is selected once the list reloads, so a newer-dated record can take its place. New patients are also saved without a category, unlike network-hospital registrations, where a patient entered by name is not a 三无 person. The window should always show the patient just saved, stored with category 0.

Today the add/edit form, when it saves a new patient, makes a fresh GUID and posts to AddNotNullColumns. It sets the hospital, the creation date, the archiving deadline, IsGreenChannel, CCPC_State and Status, but never Category. Because only non-null columns are sent, the stored Category is probably left empty. A patient registered here always has a name, so it should carry 0, the "not 三无" value, the same as a network-hospital registration. On the list side, the caller reloads and then opens the selected row. With a patient dated later than the new one, or on another page, that row is someone else. The form keeps the saved GUID in Cur_PatientGuid, but only privately, so the caller has no way to reach it.

I'll add a read-only PatientGuid property that returns Cur_PatientGuid. The list can then open the patient by GUID. I still need to check that Cur_PatientGuid is assigned on a successful save in the new-patient branch. Locating the row by name or position in the grid would be fragile: names can repeat, and paging can push the row out of view. The list now resets to page 1 when it searches, so I don't rely on the selection either. The test should add a patient dated later, then save a new one. It should check that the window header shows the new name and that the stored Category is "0".